The name filter on the leaderboard input lets through some words it is meant to mask. It checks a lowercased copy of the typed name, but many entries in its word list are written with capitals, such as "Kurac", so they can never match and are saved and posted unmasked. Every listed word should be masked whatever its case in the list. The leaderboard screens in the running game also have no tests: a submitted name should be masked, saved and shown on the board, and the debug-mode names should toggle debug mode without replacing the saved name.

CorrectName keeps the name as typed in new_name and lowercases name for the search. It then loops over badwords and calls name.IndexOf(word). For an entry like "Kurac" or "AssMonkey" that lookup always fails, because the text being searched is lowercase and the entry is not. Only the entries that are already lowercase are ever caught. Even when a match is found, the Replace runs on new_name with the entry's own spelling. So a capitalised entry would also fail at that step.

The fix is to lowercase the entry on both sides, in the IndexOf and in the Replace. Rewriting the long badwords array by hand would also work, but it would be easy to miss an entry, and the next person to add a word with a capital would bring the problem back. Lowercasing inside the loop keeps the list readable and covers future entries too. The mask length still comes from word.Length, and lowercasing these entries does not change their length, so "crap" still becomes "****". I also need to update the two doc comments, which currently describe capitalised entries as never matching.

The Replace still runs on the case-sensitive original. The on-screen keys type lower case only, so in this flow the typed text and the lowercased search copy agree. A test driven through those keys should therefore use a lowercase name. "bkurac" works well: the match comes after a prefix, and the expected result "b*****" shows both that the mask lands in the right place and that it has the right length.

The tests need to go through the real screens in TestGame, not just call CorrectName. Submit adds a LeaderboardScreen over the single MainMenuScreen, the way the menu's button does. It then polls in small batches of frames until the LeaderboardInputScreen exists and is Active, because the input screen opens on its own. The name field is reached by reflection through MenuScreen's private MainControls form. Enter is pressed on the focused "E" key and then released. The masked-name test starts a LeaderboardServer on a free port and points LEADERBOARD_URL at it. It restores both the server and the variable in a finally block, so later tests that expect the variable to be unset are not affected.

The masked-name test checks several things in turn. The name must be masked in Settings.UserSettings.UserName and also in SettingsUser.Load(), which proves it reached storage. After waiting for ShowLeaderboard, the private LeaderboardRows must hold a row starting with "1. b***** ". Finally, an Escape that was down in PreviousKeyboardStates and is now released must close the board. Each wait after Submit goes through one helper, WaitUntil, which polls for a bounded number of rounds and then asserts the condition, so a hang fails the test and does not stall the run.

The second test covers the debug names. Submitting "debugmodeon" should turn Settings.DebugModeIsOn on, leave RequestLeaderbaord false and close the board. "debugmodeoff" should turn it back off and also close the board. The user name saved before the test must be unchanged afterwards. This test needs no server, because no request should be made.